The calculation grid's end coordinates (Lof, Laf) and its counts (Nlo, Nla) are plain stored values, so every caller that sets the origin, spacing or counts has to remember to recompute the ends, and site-list grids have to set the counts from the list by hand. Forgetting either step leaves a grid that contradicts itself. The grid should always report values consistent with its own data. Separately, the example-data test should not fail when its source and target folders are the same.

Right now MallaCalculo keeps Nlo, Nla, Lof and Laf as public fields. The grid reader assigns Lof and Laf from Longitud(Nlo) and Latitud(Nla) straight after reading the counts. For a site list, it sets Nlo to Site_List.NumerodeSitios and Nla to 1. The test GridSitesIndicesWeightsAndPolygons repeats the Lof/Laf step by hand. Any path that builds a grid without those lines ends up with zero or stale ends. I plan to make Lof and Laf read-only properties computed from Loi, Dlo, Lai, Dla and the counts. Nlo and Nla become properties over private storage. When TipoSites is Jerarquizado they return the site count and 1. That lets the reader drop both manual steps, and the test must stop assigning Lof and Laf because they can no longer be written. Whatever else writes Lof or Laf, or relies on the old order, still needs checking across the project. The test should keep asserting site coordinates without any setup of the ends.

While in this test file I also want to fix the example-data test. It copies the .asc files from the base directory's Example folder into the Example folder beside the assembly. When the assembly is not shadow-copied, those folders are the same. Copying a file onto itself probably throws, so I'll compare full paths and skip the copy in that case.